The tuple returned by the item search query is unnamed, so callers have to read Item1 and Item2 and guess which is the item list and which is the total count. The elements should carry meaningful names so the query is clearer and harder to misuse.

Right now IItemsQuery.Search returns an array of (ItemModel[], int) tuples. The doc comment says Item1 is the search result, or null when there are no items, and Item2 is the total count, or -1 if the repository is not found. Those meanings live only in the comment. I want the element names in the signature itself, as List and Total. The interface declaration and the explicit implementation have to change together so the tuple types match. Tuple element names are only compile-time metadata, so existing Item1/Item2 access keeps working. I also want to move callers to the new names, which I still need to find. The doc comment still mentions Item1/Item2 and probably should be reworded to match.

I am doing the same cleanup nearby. In the personal access tokens query, the lowercase users/groups names become UsersAllowed/GroupsAllowed. A Dictionary<SEID, PermissionsModel> out parameter that is split across two lines goes back onto one line. An interface that also declares GetAllowlist and ModifyAllowlist probably needs the same names, and I need to check that. Renaming tuple elements does not change behaviour, so no new test logic is needed. A build is enough to confirm that the interface and implementation signatures still agree and that the callers compile.